The login logic in the BasicClasses library cannot be used on its own. CheckLogin is private, it reads the password from a form's text box (txtpwd) instead of its parameter, and it updates a separate RalleTor login object. Callers should be able to check credentials through this class alone.

At present CheckLogin takes PUserName and PPassword, but it encrypts txtpwd.Text rather than PPassword. The result therefore depends on a UI control, not on what the caller passes in. The method is also private. After a successful lookup it sets LoggedUser and then writes RalleTor.Login.LoggedUser as well, which ties this class to the RalleTor namespace. The related User class already drops its RalleTor.MasterAccess and RalleTor.DocumentAccess references in favour of local types.

I will make CheckLogin public, encrypt PPassword, and remove the RalleTor assignment so that LoggedUser, _IsLogged and AttemptoLoginCount hold the state. I have not yet checked the rest of the project. Anything that reads RalleTor.Login.LoggedUser probably needs to switch to this class, and any leftover use of txtpwd in this file should go. A test should confirm that CheckLogin with valid credentials sets LoggedUser and the logged flag without any form being present, and that a wrong password does not set them.